When the phase selector in the Situacije view loads, it comes up with a description text in it instead of a real phase ID. Nothing valid is preselected, so users have to pick the first phase by hand. It should default to the first phase's IDS_Faza.

In the loaded handler, when sender is not null and lPRT_S_FazaVGrid on the SituacijeViewModel has entries, the BarEditItem's EditValue is set to lPRT_S_FazaVGrid[0].Opis. The existing comment already admits this puts the first transition's description there, not an IDS_Faza. The editor's value is probably bound to the phase key, so a description string matches no item and the default never takes. The fix is to assign lPRT_S_FazaVGrid[0].IDS_Faza instead and update the comment to match. I don't map Opis back to an ID, because descriptions need not be unique.

The handler still throws if lPRT_S_FazaVGrid is null, and the catch below swallows that, as the comment notes. I'm leaving that behavior alone in this fix. An empty list still skips the assignment. I still need to check the editor's value/display member settings to confirm IDS_Faza is the key it expects. A test should load the view with a populated list and assert EditValue equals the first item's IDS_Faza and that the matching row is selected.